The test that refuses an unknown user, or a user without the office and year, asserts on one exact HTML-encoded error string. It breaks when the page's rendering of the quotes around the object name changes, even though the behaviour is right. The assertion should check that the refusal happened and name the right object, whatever the quote encoding.

Right now AUserUnknownOrWithoutTheOfficeAndYearIsRefused passes the whole message, with the quotes written as &#39;, for example "No existe &#39;Subtipo Usuario Galvelix&#39;.". It then rewrites every plain apostrophe in the submitted HTML to &#39; before calling Assert.Contains. That tries to normalise the two ways the page might write the quote. But it still ties the test to one exact sentence, including the trailing period. It would also miss a page that encodes the quote some other way, for instance as &apos; or &#x27;.

I'd rather split the check in two. One Contains asserts that "No existe" appears, and a second asserts that the bare object name from the InlineData appears, with no quotes, so the Replace goes away. The names have no quote characters, so encoding can't matter there. The check is looser: it no longer proves the two fragments sit next to each other. The row-count assertion on AL23UsuariosAltep staying at 1 still pins down that nothing was inserted, and that check is what shows the refusal actually took effect.